Every time the app starts, it fetches the core data from the job server again: countries, currencies, industries, job types, salary bands and frequencies, and the search value-list index. It does this even when the server has not changed. The app already has a local SQLite store that could hold these lists. What I want is for the app to keep each list on the device and reuse it for as long as the server reports the same version. When the server's code or data changes, the app should fetch the list afresh. This makes startup cheaper and keeps stale lists from outliving a server update.

Right now each core-data service in the client wraps a plain Client.Call in a CachedCall. That means the list is fetched at most once per process, but every launch goes back to the server. The Client itself holds the settings, the base address and a lazily built HttpClient. It has no access to the device store. The wire contract already offers Client/GetCurrentVersion, which returns a WebServiceVersion that changes whenever the server's code or data changes. So the server already gives us the signal for when to refetch, but WebServiceVersion has no members yet. It needs CodeVersion, CodeTimestamp and ConfigTimestamp as data members before the client can compare two versions.

I will pass an IAPIRepository into the Client constructor, and the Android CreateClient will pass SQLiteData.Instance. The repository interface gets four methods: get the latest checked version, add a checked version, get a cached object by key, and set a cached object. The SQLite class already has the connection-level helpers and the CheckedWebServiceVersion and ObjectCache rows, so its public methods can just wrap those. On the Client I add CallKept<T>(service, method). It keys the entry by Wire.Path and fetches the current checked-version ID. If the kept row carries that same ID, it deserialises the kept row with APITypes.FromString. Otherwise it calls the server and stores the result with APITypes.ToString against that ID.

The version check should happen once per client, not once per list. Otherwise seven lists would mean seven GetCurrentVersion round trips. So I wrap CheckVersion in a CachedCall<int>. CheckVersion compares all three fields with the latest stored row. It adds a new row only when there is no stored row yet or one of the fields differs, and returns the row's ID. Comparing by ID instead of by the version fields on every cached object keeps ObjectCache small. It also means a stored version that differs in any way produces a new ID, and every kept entry then stops matching. I considered keeping the services' own CachedCall and only layering the store underneath. I do that, so per-process memoisation stays as it is. Only parameterless GetAll-style calls go through CallKept. Calls with arguments or calls tied to a candidate are unsuitable because the key does not include any arguments.

One edge case is that the GetCurrentVersion call still happens every launch, so startup still needs the server. The existing Retry path then covers failures the same way it does now. The test should launch once to fill the store, then edit the kept country data directly in db.sqlite and show that the edited text appears on the next launch. It should then change CodeVersion on the stored checked version and confirm that the server's real list comes back and the edit is gone.